The map source contents tree misbehaves in three ways. Recomputing check states unchecks every leaf node, so a user's ticks on items without children are lost. The node header image is created but never painted. The action button is sized from the whole node height, so on an expanded node it stretches far below the header. Leaf checks should persist, headers should render, and buttons should fit the header.

UpdateCheckStates recurses through ChildNodes, counts checked children and then unconditionally sets node.Checked to checks > 0. For a leaf the loop never runs, checks stays 0, and the leaf is forced to unchecked. The comment even documents this, but it is the bug: the leaves are the only nodes whose state comes from the user. I'll assign the derived value only when node.ChildNodes.Count is greater than zero, so leaves keep their own Checked and parents still roll up bottom-up. I'll update the comment to match. A test should check a single leaf under a parent, run UpdateCheckStates, and assert that the leaf stays checked and the parent becomes checked. A parent whose children are all unchecked should still end up unchecked.

In the drawing code the header image is created, rect is computed from nh = Math.Min(Bounds.Height, DefaultNodeHeight), and then img is disposed without being drawn, so the header is probably left blank. I'll draw img into rect before disposing it. ActionButtonBounds.Height uses Bounds.Height - 4. When the node is taller than the header, probably because it is expanded, the button stretches with it. Using nh - 4 ties the button to the header, and the comment needs the same fix. A very short node whose nh is under 4 would give a non-positive height, which is worth a look.